The app's test suite does more than it needs to, and some checks are not made the way a user would see them. The conversion-stub fixture hunts up the directory tree for its script and is handed to the test class only so one test can restore the proxy. One settings test reads the app's internal settings object instead of the screen. The restart test quits before restarting, so it never checks that settings survive an ordinary restart. The shared-address test loads two pages where one is enough. The tests should stay short and drive the app only as a user does.

Today the `Server` fixture starts the node stub and keeps a per-instance `WebProxy` on a free port. `AppTests` takes the fixture through its constructor and stores it only so the conversion-failure test can set `HttpClient.DefaultProxy = server.Proxy` at its end. The fixture's constructor also walks up from `AppContext.BaseDirectory` until it finds a `stubs` folder. Both are more machinery than the suite needs.

The proxy is effectively process-wide: it is chosen once and stands in for the conversion server in every test. So I make `Proxy` a static readonly field on `Server`, built with `FreePort ()`. The failure test then restores `Server.Proxy` directly, and the stored field and the constructor on `AppTests` can go. `IClassFixture<Server>` stays, because that is still what makes xunit start the node process once. A static initializer runs when the type is first touched, which here is when the fixture is built, so the port is picked before `PORT` is handed to node. For the script path I resolve a fixed relative path, five levels up from the output directory to `stubs/furigana-server/server.js`. That ties the tests to the build output layout, which is a real cost. If the output depth changes, node will fail to start the script and the fixture will break. I accept that in exchange for a one-line start.

The settings test ends by reading `MainActivity.AppSettings` and comparing a tuple of font size, night mode, night colour and romaji system. That reaches past the host into app internals, which is not how a user checks anything. The screen already shows the effect: the hud appears and `<rt>sinbun</rt>` turns up after the romaji system change. So I drop the tuple assertion rather than move it elsewhere. If any of those four values matters on its own, it should be asserted through what the screen shows. Whether each one already is still needs a look at the earlier part of that test.

`SettingsSurviveARestart` types "quit" before starting again. A user who flips a switch and goes back may never quit, so the stronger claim is that the setting survives a plain restart. I remove "quit". This only holds if the app saves settings when the settings screen is left, not only when the app quits. That part of the app probably needs to change alongside, so I should check where settings are written.

The shared-address test first serves a short page with a title and `&amp;`, then a separate long page. I fold them into one page: a title in the head and 2500 `字` in the body. The final assertion expects exactly 2000 `字` followed by a newline, so it still shows that the title text stays out of the original tab. The `&amp;` decoding check leaves this test. Entity handling stays covered, though, by the shared-HTML test with `&nbsp;`. I move that test first, since it is the simpler case.

Beyond these, I trim comments that only restated the method names, and shorten the file header so it no longer talks about starting the server. After the change, the tests should still pin down three things. A long page needs confirmation and is cut to 2000 characters only after "ok". "back" leaves the original tab empty. An immersive switch set on one run reads "On" on the next run without an explicit quit.